The pension claim screens in the PE area do not build against the FendaNo process classes. The controller calls `GuardarSolicitudPrestacionPension` and `GuardarHistoriaFondoPrivado` with named arguments that those methods do not accept. The calls need to match the methods as they are now, and the behaviour must not change. Accepting a claim still saves it and sends the user to the claim's process list. Saving a private-fund history period still does not recalculate the pension. Until this is fixed, the pension screens (such as PrestacionPension) cannot be built or tested.

In three places the controller handles the "aceptar" post the same way. It loads the claim with `CargarSolicitudPension`, calls `GuardarSolicitudPrestacionPension(solicitudPrestacionPension, crearCuenta: false)`, and then returns a permanent redirect to ProcesoPrestacionPension. Further down, the period-save action reads the prestación and calls `GuardarHistoriaFondoPrivado(modelo, prestacion.FECHACORTE, prestacion.CODTIPOPENSION, volverCalcular: false)`. A comment there says the pension is not recalculated when a period is saved. Named arguments bind at compile time. If the process methods now expose different parameter names, or drop a parameter, these calls stop compiling. A sibling controller has the same problem with `usuarioExternoOrigen`, which becomes `usuarioExterno`.

I'll fix the call sites instead of adding overloads or renamed parameters to the process classes, because the controller should follow the process API. For the history call I'll pass `recalcularFechaStatus: false`. That still passes false to the flag, which keeps the intent of the comment. I still need to check that this parameter really means "don't recalculate" in `GuardarHistoriaFondoPrivado`, and is not some narrower status-date flag. For the save call I'll drop `crearCuenta: false` from all three sites. This is the risky part. If `GuardarSolicitudPrestacionPension` still had an account-creation path with a default of true, dropping the argument would quietly start creating accounts. So I must confirm that the method no longer takes that option, or that calling it without the option does not create an account.

Nothing else in these actions changes: the `CargarSolicitudPension` call, the redirect targets and the `Json(new { Resultado = 1 })` response stay as they are. First a test should pin down that the project builds. Then the page tests should show that PrestacionPension/Filtro, which the web test suite now lists among the screens that read the database, answers with the program's own message and not a compile or binding error.